In the power test fixtures, two scenes each build a krystal node by hand and then attach a "Body" child with a MeshRenderer carrying two placeholder materials, since the krystal shows its progress on its second material. The same two-step setup is pasted in both places. Any further test that needs a krystal would have to copy it again and could easily leave the body out. Krystal setup should be written once so the test scenes stay short and consistent.

Right now the charge-and-finish scene and the beam scene both do the same thing. They call Node<PowerKrystal> with the system and an x position, then create a "Body" GameObject under the krystal's transform and give it a MeshRenderer whose sharedMaterials hold two new Material((Shader)null) instances. The second material matters because the krystal writes its progress there. A test that builds a krystal without that body probably breaks, or quietly skips the visual path. The duplication is the problem: it is easy to copy only half of it.

I'll add a small static helper next to Node and Wire, taking the system and x, that makes the node, attaches the two-material body and returns the PowerKrystal. I'll give it a doc comment saying the body mirrors what the prefab holds and that progress lives in the second material. I considered passing an optional body flag through Node<T>, but that mixes a krystal-only detail into the generic node builder, and Node is used for PowerStart and plain PowerNode too. A dedicated helper keeps Node generic. Callers keep setting fields like m_currentCharge and NeverDischarge themselves, because those are specific to each scene.

Both call sites switch to the helper. The first passes 0 and keeps wiring the start node to it with the manual feed. The second passes 1 and keeps setting charge 2 and never-discharge. Behaviour of the tests should be unchanged. The existing assertions should still pass, which shows the scenes are built exactly as before.